Our shared enums carry duplicate alias members: DeviceType has UNKNOWN, DIS and GenericDevice, DeviceApi has Xmp and Nmp, and ExportMode and ProcessingStatus have whole second sets of names. The same value shows up under several spellings, which makes code and comments harder to read and search. Each value should have exactly one name, and the configuration loaders should keep their current behaviour.

In the product configuration loader, each sign:player node starts out as DeviceType.UNKNOWN. Its internalType attribute is parsed with DeviceTypeUtility.Parse, and the pool is asked for a profile only if the result is not UNKNOWN. AddPlayer likewise keeps a player only if its DeviceType is not UNKNOWN. UNKNOWN is just an alias of Unknown, the bit-0 flag, so every one of these comparisons already tests against Unknown. Renaming UNKNOWN to Unknown therefore changes the spelling and nothing else. Once the aliases are dropped from the enum, the old name no longer compiles, so this file has to follow. The comments that say "UNKNOWN" are updated at the same time, so that searches find one name.

The same applies across the project. DIS becomes Unknown, for example in s_uuid_model_to_type's fallback and in the generic-device check, and GenericDevice becomes Generic. Xmp and Nmp go, and the test that maps XMP120 to an API now expects Adapi10. The ExportMode and ProcessingStatus aliases are dropped too. One thing needs care: Stop_Failed is currently an alias of export_processing, and it still has to exist in its own right, since an export warning carries it while the job waits for the user's answer. Giving it its own value means that code which matched it as export_processing will now treat it separately, and I need to check those places. Every remaining use of the alias names elsewhere also still needs a look. The DeviceTypeUtility test should continue to show that Parse returns Unknown for an unrecognised model name.